The mod no longer builds. Several files that share the death-throes class refer to tuning values, helpers and a grip routine that this part of the class does not declare, or that it declares under other names. The voice-line lookup also passes its dialog argument in a way the game's API rejects. Without a build, the scenario runner that loads the built mod folder cannot run anything. I want this part of the class to line up with the rest, so the project compiles, with no change to how existing deaths look or sound.

Right now this part of the death-throes class calls `speak.voiceData.TryGetDialog` twice, once for the muffled death clip and once in `TrySay`, and passes the dialog with `ref`. The lookup probably declares that parameter as `out`, and the compiler will not accept `ref` for an `out` parameter. Both calls need to pass it as `out`. Nothing else changes: the muffled path still needs a non-null `audioContainer` before it picks a clip, and `TrySay` still returns false when no dialog is found.

Most of the failures come from names. The other parts of the class, and the wound code next to it, use spellings this file does not have: `DecalDepth`, `GripSpring`, `GripDamping`, `CloseEyesDuration`, `TwitchDuration`, `MoanVolume`, `forcedClip`, `ClipCache`, `GroundHits`, `BreathHash` and `closedEyes`, and on the eye revealer, `OnProjectionCompleted`. Renaming the other files back would touch more call sites, and those files are already consistent with each other, so I rename here and keep every value: 0.3, 4.5, 20, 0.9, 2 and 0.7. Inside the eye routines I also update the uses and comments that depend on them. The close still runs for twice `CloseEyesDuration`, which is 1.8 s. The restore still waits 0.2 s past that. Taking a creature out of `closedEyes` still ends its routine on the next frame. I still need to check what subscribes to the revealer callback under its new name, because a method group wired up somewhere else will only bind if the name matches.

Then there are values the crawl, roll, ground-pin, grip, eye-droop, jaw, possum, stab and fade logic reads but that nobody has declared. Most are static tuning fields like their neighbours, with plain defaults such as `crawlEnd` at 0.7 and `GripInterval` at 6 s. One group is different. The drag and reach code reads `TurnGain`, `DragSpring`, `Lift` and the rest through `this.`, and a static field cannot be reached through an instance. So that group has to be instance fields. The other fix would be to rewrite those reads, but that means editing logic just to satisfy a declaration. I keep instance fields and leave a comment so nobody later makes them static "for consistency" and breaks the build again. Where the meaning is not obvious, such as `MinSwingSpeed` or the pull stiffness value, I add a short summary with its unit.

The grip logic also starts a routine this file never defines. `RunGripRoutine` should wrap the existing `ThroeLoopRoutine` iterator, starting in state 0 with its owner set to this instance, the same way the other hand-built iterators here are started. That avoids writing a second state machine.

The risks are a rename I miss, which leaves a dangling reference, and a default I change by accident. I will search for every old name in the project, the comments included, so nothing refers to a field that no longer exists. The new defaults only matter once the code that reads them runs. Still, values such as `ThroesIntensity` at 1 and `FadeFraction` at 0.2 need a check against what the callers expect, so existing deaths stay the same.

Testing should use the scenario runner. The built folder must load, and a basic death scenario must run to the end. The eye close should still take 1.8 s, and the duration should be restored only after it. A creature with no muffled-death dialog should make `TrySay` return false without throwing. A scenario that sets one of the renamed options by its label is also worth running, to confirm the option binding still finds the field.